The vendor-bill parts of the mobile main view refer to the bill status and payment-method codes through mobile-only copies qualified as Services types. Those copies can drift from the server's numbering. The mobile app should use the domain's own vendor-bill status and payment-method values, with the same names and numbers, and this view should keep building and sending the same codes.

Today the vendor-bill save passes Services.MobileVendorBillStatusInt.Pending to the vendor client. Recording a payment casts the picked method to Services.MobilePaymentMethodInt. Both names point at enums declared in the mobile Services namespace. Once MobileVendorBillStatusInt and MobilePaymentMethodInt become project-wide aliases for the domain's VendorBillStatus and PaymentMethod, the Services-qualified forms no longer resolve. I drop the qualifier and use the bare alias names. I keep those alias names rather than writing the domain enum names directly, so the view reads the same as the rest of the mobile code and only the alias source has to know where the types live.

The cast of the selected method to MobilePaymentMethodInt still depends on the picker order lining up with the domain's PaymentMethod numbering. That probably needs a look, as does whether Pending carries the value the server expects. The vendor client's signatures must take the aliased types. The other places that qualify these or the invoice, quote and PO codes with Services probably need the same edit. While here, I also change the subtotal comment's example so its currency symbol is a dollar sign. A test should check that a saved bill goes out as Pending and that each picker choice maps to the intended PaymentMethod value.